The World Cup main window and the tip that should pop up when a points (integral) item is clicked open without their script logic. The World Cup tabs do nothing and no page is shown, and the integral tip shows no data. Both windows need to open working.

UIManager keeps the m_dicUILogic_ex table, which maps a UI root name to the logic type for that window. The manager probably attaches that type when the window loads. WorldCupMainUI now sets up its three pages and tab buttons in Awake. IntegralUILogic now calls ShowUI(163, …) with the item's IntegralData, which probably opens the "TipIntegral" prefab. Neither name is in the table, so neither script is ever attached. I could add the components by hand in each caller, the way SwitchMissionTeamUILogic does for its sub-panels. Top-level windows, though, get their logic from this table, so I register both names here, each next to related entries.

The table is filled with Dictionary.Add, so I need to check that neither key is already registered, or startup will throw. A test should open the World Cup window and check that the hot game page shows and that each tab switches pages. It should also click an integral item and check that the tip appears with that item's data.